Two deduction-calculation routines in this utility class each declare a local string array of item-type codes under the same opaque name, `aslinqkbn`. One holds the absence codes ("DA10", "DM10") and the other holds the late-arrival/early-leave codes ("DB10", "DD10", "DF10", "DH10", "DJ10"). The name says nothing about what the codes mean, and using it twice for different lists is confusing. Each array should get a descriptive name that says which category of codes it holds. Calculation behaviour must stay exactly as it is.

Each of the two methods declares a string array called `aslinqkbn`. It loops over that array by index and, inside the loop, walks `ThisCalc.KyValue`. It skips any value whose `項目分類` is not "1" or whose `項目タイプ` does not match the current code. The first method's array holds the absence codes, as its "欠勤のもの" comment says. The second holds the lateness and early-leave codes, as its "遅刻早退のもの" comment says. The meaning of the name `aslinqkbn` is unclear. Because both methods reuse it, the only way to tell the lists apart is the comment deep inside each loop.

I'm renaming only the local variable in each method, to `absenceItemTypes` and `lateEarlyItemTypes`. A shared class-level constant or enum is tempting. But the two arrays are disjoint and each is used only in its own method, so a rename keeps the scope local and adds no new members. The array contents, the `Length`-bound loop, the comparison against `項目タイプ`, and the `項目分類 != "1"` guard all stay as they are. The code order inside each array is unchanged, so the iteration order is unchanged too. That matters if the accumulated tanka values depend on which code is processed first.

Each array is declared as a local and used in three places within its method: the declaration, the loop bound and the indexed comparison. All three need the new name in both methods. I'll still search the file for any other use of `aslinqkbn`, to be sure nothing is left referring to the old name. Since the change is only a rename, existing tests for these deduction calculations should pass as they are. Any regression test should fix the results for inputs that mix absence and late/early items, and for items whose `項目分類` is not "1".